The multiplayer tests overlap and leave gaps. One test only shows the host logging into its own server and chatting, which the end-to-end host-and-join play test already covers. The refused-password test tries only a wrong password, never an empty one, even though the server gives a different reason for each. The check that a ban from a non-admin is ignored sits in a hand-built setup instead of the real lobby flow. The guest also joins on the port the server reports, not the port the host's settings give. I want fewer, sharper tests that cover what a player actually does.

Today the multiplayer suite has a test, HostStartsServerFromConnectionsJoinsItselfAndChats, that clicks Start server and checks the server port equals Global.Settings.NetTCPPort. It then waits for the host's own login, sends chat through TransmitNetworkGame and waits for the lobby. The HostAndJoin helper and the play-in-sync tests go through the same host path and then have a real guest join, so that test adds little. I want to drop it. The port point is worth keeping, though, so I make HostAndJoin have the guest join on Global.Settings.NetTCPPort rather than Global.Network.Server.TCPServ.Port. A guest can then only reach the lobby if the host really listens where its settings say.

The password test currently clicks Connect once with "bad" and checks the error screen message against one ByteReplace.vc reason. The server has a separate refusal for a missing password, and nothing exercises it. I turn the single attempt into a loop over two cases against the same locked YargisServer: first an empty password with its own reason, then "bad" with the existing one. Each attempt asserts that the client is connecting, that an ErrorScreen appears while Global.Network.Update is pumped, that the message matches, and that the client is gone afterwards. One thing I still need to check is the second pass. The ErrorScreen from the first attempt is still showing when it starts, so the Pump could succeed at once unless ClickConnect moves to the Connections screen first. I need to confirm that it does, or the second assertion proves nothing.

The second half of that test builds a server with a LocalBanProvider on a temp file and a fake "Griefer" player. It checks that a ban is ignored before admin login, accepted after it, and that a restarted server on the same file refuses the client. That is a hand-assembled copy of what the kick-and-ban play test already does with a real guest. So I move the "ignored before login" check into that play test: the host sends ADMINBANIP for "Guest" before SendAdminLogin, then after IsAdmin goes true I assert that "Guest" is still in the session. Commands arrive in order on one connection, so the early ban must have been processed before the login. The ban file surviving a server restart goes away with this test. I want to look at whether that persistence is covered somewhere else, probably with the ban provider's own tests, before I lose it. The test's name and renamed purpose then cover only the password refusals, so the ban file setup and its cleanup go too.

GotChat becomes internal. The server admin tests lose their own admin-login test in the same sweep, and another suite probably wants to check chat arrival without copying the dequeue loop. WithNetwork, Pump and FindByText are already shared that way.

The header comment moves from the issue number to a plain description of what the file covers: hosting, joining by the Connections screen and the serverurl switch, level download, play in sync with chat, refused passwords, a kick and a ban. Sibling test files get the same kind of header rewrite.

What the remaining tests should pin down is clear. Both password refusals show their distinct reasons and leave no client behind. The guest reaches the host on the configured port. A ban sent before admin login leaves the guest in place, and the same ban after login removes the guest and gets it refused.